The guide triggers depend directly on UI and game classes such as PopupDataHandler, AreaInfoSpaceShipNode and the QuavoLinCommon namespace, only to get notification names and a user-defaults key. This ties the guide system to screens it should not know about. The triggers should get these names from the guide module's own side, so that it can be built and changed on its own.

Right now CheckCanInputUserNameTrigger registers for popup show and hide through PopupDataHandler.PopupWindowOnShowNotification and PopupWindowOnHideNotification. It also reads the spaceship animation flag through AreaInfoSpaceShipNode.PlaySpaceShipAnimation, and it needs using QuavoLinCommon for that. The other guide triggers have the same pattern, and some also reach into ExploreController, GuideController and DataHandlerController for their notification names. I want the guide code to own these strings. So I point the popup and check notifications at a GuideNotification holder and the user-defaults key at GuideDataHandler. Then the QuavoLinCommon import can go.

The risk is a silent mismatch. NotificationCenter matches on the name string, so the new constants must hold exactly the same values as the old ones. If they differ, the triggers will never fire. The same goes for the key passed to Common.BoolFromUserDefaults, and I still need to check that Common can be reached without the removed using. The posting side probably keeps using its old constants, or moves to the new ones. A test should check that each new constant equals the old value, and that a popup show or hide still reaches CheckCanOperation.